The pick-up and security tests load levels with bare numbers like 4, 5 and 7, so a reader cannot tell which tutorial a test is about. Level 4 serves both the pipe and ladder tests, and 5 also appears elsewhere as a different tutorial. Each load should name the tutorial level it means, and stay correct if levels are renumbered.

Right now each test calls Play with a literal index. The gun pickup test loads 5 and only a trailing comment says it is the gun tutorial's level. The key door test loads 7. Both climbing tests load 4, one for the pipe and one for the ladder. Nothing ties these numbers to the game's own idea of which level is which. If a scene is reordered, the tests still load a level, then fail on a missing object with no hint of what went wrong. The sibling test classes have the same habit, for example 5 for both the gun tutorial and the super move tutorial, and 9 and 10 for the cannibals intro and the axe tutorial. So I plan to change those alongside this one.

I will pass named level fields from Constants, which the game code already uses for tutorial state such as gunFireTutorial. Each test will name its own tutorial even where two share an index, so pipeTutorialLevel and ladderTutorialLevel stay separate. A local table of numbers in the test base would only move the magic numbers around. The fields' casing is mixed, following whatever Constants already declares. I still need to confirm each field holds the same index the tests use today, or the asserts will check the wrong scene. The existing Shown and Find checks already pin down which level actually loaded.